The search page's tests cover only the passenger counts in the popup. Nothing checks how the multi-city legs' departure dates behave when a user changes them. The rule is that a leg moved later pushes any later legs that would fall before it forward to its date, and a leg moved earlier pulls back any earlier legs that would fall after it. This must still hold after a leg is taken out of the middle of the list. A regression here would let a user build an itinerary whose legs are out of order, so the rule needs a test.

The suite creates a SearchPage on the app's main loop, and its binding context is a GoSearchViewModel. That view model holds the legs in MultiCitySourceV. It has an AddRouteCommand and a DeleteRouteCommand, and each leg has a DepartureDateSetter and a SearchDepartureDate. The ordering rule belongs to the view model, so I want to drive it through those members rather than through taps on the page. A theory with compact step strings covers many sequences cheaply. In "n:+d", leg n moves to today plus d days. "add" adds a leg, and "del:n" deletes leg n. The expected result is each leg's offset from today, joined with spaces.

The page loads in the background, so the test first waits for the stations to be loaded, by looking for BOM, and then waits for the two starting legs. It then adds one leg so there are three. The cases pin down these behaviours: a single move later drags both later legs along; moves that keep the order disturb nothing; moving the first leg past the second pushes only the second and leaves the third alone; moving the third leg back pulls only the second. Two cases add and delete first, which checks that the rule follows the list's current positions and not stale indices. In "add del:3 2:+20", the first leg stays at today, which probably means new legs start on today. In "add del:3 1:+5 3:+4", the pull-back reaches two legs at once.

The harness needs support for this. An exception thrown inside a step on the loop should reach the test thread as the real failure. So Run should capture the exception and rethrow it, and the void Run can go through the same path. Waiting on background work also needs a polling helper. It reads its condition on the main thread, sleeps briefly between reads, and times out with a message saying what the app never reached.

Computing "today" inside the loop step keeps the dates consistent within one run, and comparing whole days avoids time-of-day noise. The summary comment at the top should also mention the leg-order rule.